The slot machine minigame spells "running" as "runing" in its reel slider state flag. That flag is also used by the private helper that checks whether any reel is spinning, and the minigame tests read it too. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the game's behaviour should stay exactly the same.

Right now the slot machine class has a private `anyRuning` property that returns true if any `SlotMachineSlider` in `sliders` has `runing` set. Several places use it. The spin routines await `WaitUntil(() => !anyRuning)`. The play handler only starts a new round when `!anyRuning && readyToPlay`. In `Update`, a key press stops the first slider that is `runing` and not yet `pushed`. The misspelling sits on the slider's field itself, so fixing it only in this class isn't enough. The field on `SlotMachineSlider` has to become `running`, and I rename the helper to `anyRunning` to match.

Because this is a pure rename, no condition or ordering changes. Every reference has to move at the same time, or the project won't compile. Besides this class and the slider, the minigame tests query `r.runing` on the reels, so they need updating as well. I should search the rest of the project for other readers, including any serialized or inspector-bound references, which would probably fail quietly instead of failing to build. The existing tests cover the important behaviour: reels start spinning after btnPlay, a tap pushes only the first reel, the machine returns to ready once all reels stop, and no reels spin when there are no tries left. They should pass unchanged apart from the new name.